When a result's user text line contains a non-ASCII character such as "ü", the fields stored after it come back shifted or garbled when the file is read again. Custom dose names and thresholds are lost. Separately, a clip whose RIFF header declares more data than the file holds is still accepted as audio. Both kinds of file should read back correctly or be rejected cleanly.

Reading a CumulativeRecord back from its BinaryWriter output should return every field unchanged. That includes UserTextLine1, the three custom dose names and D3Threshold. A non-ASCII user line probably breaks this because one side counts its length in characters and the other in encoded bytes. Every field after it then starts at the wrong offset. I need to check how the fixed text fields are padded and measured in Write and in the reading constructor, and make both use the same byte length. The test writes the record and then the JSON header record into one stream, rewinds it, and reads through the constructor that takes a BinaryReader. It sets "Halle süd" on line 1 and checks that D1–D3CustomName and D3Threshold of 80 survive. If only the first name were checked, a small offset could still pass unnoticed.

The WavRecord reader seems to trust the RIFF size field. A header declaring 1000 bytes over only 12 bytes of body should leave valid false and WavData null. It should not be treated as a clip, and it should not throw partway through. I build that short stream directly in the test rather than from a real clip, so the truncation is exact. The reader probably needs to compare the declared size against the bytes remaining before it allocates or reads.